When the scheduler is started from a folder other than the client folder, the components that look up their settings file by bare name (such as MilenixSettings.config.enc) cannot find it. Their configuration, for example the FensaZa debug flag, is silently ignored. Starting with a given client folder should make those components read that folder's settings.

Start receives the client folder but only passes it along to the login and window setup. The working directory stays wherever the process was launched. The bin-logic parts (FensaZa's loadConfig, and probably the other consumer of MilenixSettings.config.enc) open the settings file by name, so it resolves against the launch directory and not the client folder. I could thread the folder into each of those readers. But they are static and read by name, and there are at least two of them, so it is simpler and more faithful to the client layout to set the current directory to the folder at the very start of Start, before anything reads configuration. The downside is that this is process-wide state.

That affects the tests. StartTests runs inside the test host, so after Start the current directory points into a temp folder that Dispose then deletes. I need to capture Environment.CurrentDirectory when the test class is constructed and restore it in Dispose before deleting the folders. The test should write an encrypted MilenixSettings.config.enc into the client folder after Start has run, with Debug set to true for FensaZa. It should then call FensaZa.loadConfig and assert that getDebugFlag returns true.